In the file listing services, the local variable that holds the IDs of files in a category is named `categoryArticleIds`. That name looks copied from article code and misleads readers. It should describe files, and the public and admin listing paths should read the same way.

When a non-empty CategoryId is supplied, the listing method in FilesAppService gets the file-category queryable. It filters rows by CategoryId, projects FileId into a list and restricts the file query to IDs in that list. The logic is correct, but the list is called categoryArticleIds, which implies articles. The admin service, FilesAdminAppService, has the same block with the same name. I'll rename the variable in both so the two paths stay parallel and a later search finds both places.

This is a pure rename of a local, so behaviour does not change. The Guid.Empty check, the materialized ToList, the keyword filter and everything else stay as they are. I am not restructuring the query, for example by turning it into a join, because that would be a separate change with its own risk. No test should need new assertions. The existing category-filter tests, if any, should still pass, and a compile is the main check.